The ghost results view has several local variables with vague or misleading names: a row definition called rrow, two list view items called tvstats and tv, and a string called one in the track-image name helper. Anyone reading or changing this code has to work out from context what each one holds. I want these locals renamed so each name says what it is: the header row, the result line item, the car item, and the base track name. Behaviour must not change at all.

The window builds a results grid by adding one column and one auto-height row. A comment says this row holds the header line item. It then loops over players, and for each active one it adds a line item to lstGhostPlayers and a car item to lstGhostPlayerCars. Nearby, a helper strips a trailing "R" from the track name, case-insensitively, so a reversed track shares a picture, then returns the lower-cased name plus "_3d". The locals doing this work are named rrow, tvstats, tv and one. Those names read like leftovers. "tv" suggests a tree view even though the objects are ListViewItems, and "one" hides that it is the track name with any reversal suffix removed.

I'll rename them only: rrow to headerRow, tvstats to resultItem, tv to carItem, and one to baseName. I'm not going to restructure anything else I notice along the way, such as the repeated ToLower call or the fully qualified ListViewItem type. Mixing those in would make a pure rename harder to review and could subtly shift behaviour. Each variable is local to its block, so every use sits right next to its declaration. The rename can't clash with fields or reach other files, though I'll still check that no other local in the same method already uses the new names.

Because nothing observable changes, no new test is strictly needed. If one exists or gets added for the image-name helper, it should pin down that "OvalR" and "Oval" both yield "oval_3d", that a lower-case trailing "r" is also stripped, and that a name without the suffix is only lower-cased and given "_3d". The build succeeding and the results and car lists filling the same way as before is the main check.